HistoricalImageViewModel no longer matches the shared view-model code it builds on. The camera enumeration has moved to a different namespace, and the base class's ROI configuration member has a different accessibility. Because of this the historical image pane does not compile against the current libraries. The view model should be brought back in line so the historical viewer builds and works again.

Today HistoricalImageViewModel sets CameraType to DalneTec.Common.Enumerations.Cameras.Ir. It also overrides ReinitializeVideoPane with a parameter of that same type. The camera enum the rest of the UI uses now lives in DalneTec.DALTATO.Common, so both uses must point there. Otherwise the override no longer matches the base signature. The class also overrides RoiConfiguration as public, and it has a public RoiDiagramShapeCollection property of type AOI.RoiGraphSource. I will make the override internal to match what I expect the base VideoControlViewModelBase declares. That expectation still needs confirming, because an override's access modifier must match the base exactly. I will drop RoiDiagramShapeCollection, but I still need to check that no XAML binding or caller uses it.

I also need to add a using for DalneTec.Database.AssetMonitor.Services, which the file probably needs after these changes. Fully qualifying the enum name, as the file already does, keeps it clear which Cameras type is meant. The frame-size fallback in ReinitializeVideoPane stays as it is: 384 wide when no frame is set. A test should build the view model, check that CameraType is Ir, and check that reinitializing with no current frame falls back to those defaults.